The settings dialog opens too small for its biggest pages. When the font scales up, as it does under Mono, a page docked into the remaining space gets squeezed, and its right-anchored input fields slide over their labels. The dialog should open large enough that every page shows its fields cleanly. The OK and Cancel buttons should stay properly placed at the bottom right.

The form sets ClientSize to 760 by 520. The tree is docked left at 200 wide, and the page panel gets the rest. The largest pages were designed at 564 by 440. Under Mono they grow with the font by roughly 7/6, which is about 658 by 513, so the space left beside the tree is too narrow and too short. Docking then shrinks the page, and its right-anchored fields end up on top of their labels. I'm raising the client size to 860 by 560. That leaves 660 for the page, and the height still has to fit the 40-pixel button strip. I'll add a comment with the arithmetic so nobody shrinks it again.

The OK and Cancel buttons are placed at hard-coded x positions, 592 and 673, which only match the old 760 width. Anchoring to the right does not help here because it only keeps whatever distance from the right edge they start with. I'll compute their x from ClientSize.Width instead, keeping the same 6-pixel gap between them and 12 pixels at the right edge, so the next size change can't leave them stranded. Another option is shrinking or reflowing each page, but that is more intrusive. A check should open the largest pages with scaled fonts and confirm no field overlaps its label and both buttons sit at the right edge.